After the TSLBuilder dialog has been shown and closed, a later silent chain lookup in the same process, often on another thread, can still call the closed dialog's callbacks and hang or fail. The library itself should stop this, so hosts need no cleanup of their own.

Today the test helper WOknie hides the problem. In its finally block it nulls TSL.GetInfoTimer and TSL.GetInfoProgress, so the next test starts clean. GetInfoStatus is left set even there. A real host does no such cleanup, so the static delegates go on pointing at a dialog that no longer exists. On Mono, calling them from another thread would marshal to that dialog's dead thread. I am removing the cleanup from WOknie so the tests run the way a host does and the library has to handle it.

In the dialog setup, GetInfoStatus and GetInfoProgress are assigned but GetInfoTimer keeps whatever an earlier caller left there, so I reset it to null at that point. I still need to check that the closed dialog's callbacks are not reached from the silent lookup, or are cleared when the dialog closes. The test that calls DownloadTSLChain directly never goes through a dialog, so it must clear the three statics itself. Otherwise, depending on test order, it could inherit stale callbacks.

The dialog test should then run ZnajdzLancuchDlaCertyfikatuNaTSLCicho on a fresh background thread. It must assert that the thread joins within 60000 ms and that the call returns true.